When the app runs on Mono, typing into the blank "add new row" line of the line-item grids, such as jobs and materials on quotes, does not work properly. The value that was just typed is ignored: no article lookup, no line amount, no totals update. On .NET it works. Editing the new row should trigger the same lookups and recalculations as editing an existing row, so that new lines are priced and totalled correctly on Mono.

Today dgTrabajos_CellEndEdit1 runs its logic against the row at e.RowIndex as soon as the edit ends. It detaches the TextChanged handlers, reads the cell values, recalculates and calls totals such as CalcularTotalOperarios. On Mono, when the edit is in the grid's new row, CellEndEdit fires while the row is still the new row, and all its cells read Nothing. Only afterwards does the row become real and UserAddedRow fire. So the handler works on empty values and the edit is effectively lost. I could try reading the editing control's text directly, but the handler reads cells throughout, and rewriting that is invasive. The simpler fix is to defer. If the row IsNewRow, I store the event args in a field and exit. In a UserAddedRow handler I take the stored args, clear the field first, and replay them through the same CellEndEdit handler. Clearing first keeps a replay from running twice.

On .NET, UserAddedRow probably fires when typing begins, before the edit ends, so the stored args are usually Nothing and nothing changes. That still needs a check. The same pattern has to go into every grid that has this kind of CellEndEdit logic, including dgMateriales, dgMateriales2, dgConceptos and the repair forms. A test should type into the new row on Mono and confirm that the row's amounts and the totals update, and that on .NET the handler runs exactly once.